The sprint-test sample processor has a private helper that reports the new DynaSpeed state and the number of buffered samples to the test debugger. Its name is just dump(). That name is lowercase, which breaks the PascalCase convention used everywhere else in the class, and it does not say what gets dumped or where. Anyone reading the state machine sees "dump()" after every transition and has to go find the helper to learn what it does. I want the helper to have a clear, conventionally cased name. Its behaviour must stay exactly the same, and the file header and comments that refer to it should be updated too.

The helper I'm touching guards on _canDumpData and returns early when that flag is not set. Its doc comment says it sends the new state and the count of buffered samples to the test debugger once after a state change. UpdateDynaSpeedState raises _canDumpData only on a real transition, because repeating the current state is a no-op. Every call to UpdateDynaSpeedState in the processing method is followed right away by a call to the helper. That happens on the Restart path triggered by the test status, on the two Ready transitions when sensorLed is 1, on Started, and on the fallback to TakingPosition. It also happens on the Restart when _lastMaxDistance is below _sprintMinDistance, on Finished, on DummyState, and on the Ready return after Restart.

The problem is only the name. dump() is lowercase, while every other method here, such as UpdateDynaSpeedState and ChangeTestStatus, is PascalCase. "Dump" also hides the destination and the content. Since the call appears after every transition, it is read often, and a name like DumpStateToDebugger makes each transition site self-explanatory.

I'll do a plain rename and not restructure anything. The code suggests one alternative: fold the dump into UpdateDynaSpeedState, since the two are always paired. That would change when the dump happens relative to any code between the two calls, and it would blur the documented split, where UpdateDynaSpeedState sets the flag and the helper consumes it. Another option is to leave the name and add a comment, but that leaves the convention break in place. A rename keeps the order of calls and the _canDumpData guard exactly as they are, so behaviour cannot change.

The risk is a missed reference. Every call site inside the method has to be renamed. Prose mentions have to be updated too: the file header says every transition goes through UpdateDynaSpeedState "followed by dump()", and the UpdateDynaSpeedState summary mentions the dump() calls that always follow. Stale comment references would mislead readers, so those get the new name as well. The method is private, so nothing outside the class should call it. Still, I should search the project for "dump(" to be sure there is no reflection-based or string reference. Partial-class files, if any exist, probably need the same search.

No other files need changes. The _canDumpData field keeps its name. It describes a permission flag and still reads correctly next to the new method name. The body of the helper stays as is.

For testing, a compile proves every call site was renamed. Behaviourally, a test should pin down what the helper guarantees. Feeding samples that cause one real transition should produce exactly one debugger report carrying the new state and the buffered sample count. Repeating the same state should produce no additional report, because UpdateDynaSpeedState does not raise the flag again. If existing tests check debugger output across a TakingPosition, Ready, Started, Finished run, they should pass unchanged. That is the evidence the rename is purely cosmetic.